The component enum now uses short upper-case codes such as JACKET, SEMISUB, GBS, ONSHOREPIPE and LNGLIQONSHORE, and the factory, UI and project code already use them. The routines that fill in the offshore, onshore, LNG regas and LNG liquefaction sheets still use the old descriptive member names, so this shared code no longer builds. Any component names it did write would also not match the names the rest of the application uses. These sheets should name their component columns with the same codes as everywhere else, keeping every column in its current position.

Each sheet-building routine clears `_ComponentList` and then adds one name per component with `ComponentType.X.ToString()`. The comments state the contract: entry j names column j+1, whatever header text sits in row 0. The offshore sheet lists seventeen components, the onshore sheet seven, and each LNG sheet one. After that, `AddCustomNamesToSheet` is called on the relevant sheet, and it probably relies on `_ComponentList` to label those columns.

The trouble is that the identifiers here, such as `UserDefinedFacility`, `SemiSubmersiblePlatform`, `OffshoreDrillingRigs`, `GravityBase`, `SpareBuoy`, `ProductionFacilities`, `LNGRegasFacility` and `LngLiquefaction`, are not the spellings the rest of the code uses. The factory switch and the UI detail switch now use `BARGE`, `BRIDGELINK`, `TOPSIDES`, `SPARBUOY`, `ONSHOREWELL`, `ONSHOREPRODFAC` and similar codes. This file therefore refers to enum members that no longer exist. Even if it compiled, the strings written into the sheets would be descriptive names that nothing else produces. Because `ToString()` yields the member name, the column names need to be exactly the new codes.

I could hard-code the strings or add a separate name-mapping layer. I'd rather keep calling `ToString()` on the enum. That keeps the sheet names tied to the single source of truth, and the factory and presentation code already treat the member names themselves as the canonical identifiers. A mapping table here would create a second vocabulary that could drift again.

Order is the main thing to get right. Since the column position comes from list position, each replacement has to go in the same slot: JACKET, USERDEFINED, TOPSIDES, BRIDGELINK, SEMISUB, DRILLING, CYLINDRICALHULL, GBS, WINDFARMOFFSHORE, OFFSHORELOADING, BARGE, PIPELINE, POWERCABLEOFFSHORE, TANKER, TLP, SUBSEA and SPARBUOY offshore. The onshore order is ONSHOREPRODFAC, ONSHOREUSER, ONSHOREPIPE, ONSHOREDRILL, ONSHOREWELL, ONSHORETERMFAC and ONSHOREINFRA. The mappings are not all obvious. The onshore user-defined column becomes `ONSHOREUSER`, not `USERDEFINED`, even though the old code used the same descriptive name for both sheets. `Terminal` maps to `ONSHORETERMFAC`, `WellpadGroup` to `ONSHOREWELL`, and the two LNG sheets get `LNGREGASONSHORE` and `LNGLIQONSHORE`. Swapping two entries would compile but silently mislabel columns, so I'll check each one against the old meaning.

Other code may still hold the old names. Saved projects or sheets carrying the previous strings may also need a look, because anything that parses component names back from these sheets now sees different text. I'll search the project for the remaining old identifiers. The custom-name logic in `AddCustomNamesToSheet` should also be checked to confirm it only uses the list position and string, not some other lookup.

A test should build each of the four sheets and assert the exact contents and order of `_ComponentList`. That means seventeen offshore entries, seven onshore and one for each LNG sheet, each equal to the intended enum member's `ToString()`. It should also cover a round trip: every name written to a sheet should parse back with `Enum.Parse` to the expected `ComponentType`. That pins down both the spelling and the column-to-component mapping.